The experience event names are inconsistent with the rest of the game's naming: CollectAchievement, CollectUpgrade and StageVictory read like commands or use "stage" where the game says "level". They should be renamed to past-tense event names so the game's naming stays consistent and readable.

The Experience component listens for three game events. OnAchievementCollected, OnUpgradeCollected, and OnLevelEndedEvent when the end type is Victory each call GainExperience with an ExperienceEventType value. Those values are currently CollectAchievement, CollectUpgrade and StageVictory. The names clash with the rest of the renaming going on across the project. The tutorial ActionId enum is moving to names like CollectAchievement and CollectUpgrade, so an experience type with the same imperative name would read like an action rather than something that happened. StageVictory also uses "stage" where the handler deals with LevelRule and LevelEndType.

I'll rename them to AchievementCollected, UpgradeCollected and LevelWon, which describe what happened. The mapping and the Victory check don't change; this is naming only. The ExperienceEventType enum itself needs the same renames. I also need to check probably-serialized data: any rules or configs that map event types to experience amounts by name will need updating, or the lookup could silently break. A test should confirm that each trigger still grants the amount configured for its renamed type, and that non-victory level endings grant nothing.